Coins that burst out of a bot pay their gold twice: once as they fly out and again when they are actually collected. Player money ends up inflated. Each coin should pay exactly once, when it is really collected and not while it is still flying out.

Coin.OnCollid calls the base and then always calls player.OnCollectGold with m_gainMultiplicator and IsPerfect. A coin that bursts out of a bot is in the FollowerState.Repulsed state while it flies away. If it touches the player during that flight, it pays then, and it pays again when the base later collects it. That double payment is the bug. The simplest fix is to skip the gold payout when m_state is Repulsed, while still calling base.OnCollid so the follower logic keeps running. I don't want to move the payout into the base class or change its state machine. Which other states the base collects from is probably worth a quick check, but idle and attracted coins should keep paying as before. I'll also update the header comment.

The existing magnet test only checks that money is at least some lower bound and even, so it can't catch double pay. It should record the money just before the perfect feedback sound plays. Then it should assert exact equality: that value plus 2 × (6 + 5). That pins the five burst coins to paying only once each.